Saved music and sound settings are not restored when the game starts. The "on" choices a player saves in the pause menu should come back after a restart. At present the menu ignores what was saved, so the player has to switch the options again each session.

`StartGame` sets `AudioListener.volume` to 1 and switches `soundsONoff` and `musicONoff` on when the `Sounds` and `Music` fields equal "on". Nothing fills those fields from `PlayerPrefs` first, so they hold only their default. The engine also sends `Start` to a script, not `StartGame`, so this code probably never runs on a scene load at all. The switches already save "on" and "off" under the keys "Music" and "Sounds". What is missing is the read-back.

I will add a `Start` that calls `StartGame`. `StartGame` will then read both strings from `PlayerPrefs` before it compares them. The rule stays that the flags are only switched on. A saved "off", or a key that was never saved, leaves the static flag as it was. I will reword the comment to say "unsaved" instead of "null" to match this. A test should save Music "on" and Sounds "off", start with both flags false and the volume at 0, call `Start`, and then expect music on, sounds still off, and a volume of 1.